The property grid wrapper's PropertySort property exposes the workbench's own PropertySort enum, but it passes values straight through to and from the underlying WinForms grid. The two enum types are not the same, so this doesn't build cleanly. Callers should get and set sorting purely through the workbench enum.

The wrapper in GUIEngine.WorkBench.ControlContainer declares PropertySort with the workbench-side type. Its getter returns PropertyGrid.PropertySort and its setter assigns the value straight back, so the System.Windows.Forms value and the workbench value are treated as the same type. That only worked while the name resolved to the WinForms enum. Now that the container namespace has its own enum types (HorizontalAlignment and View are already qualified under ControlContainer elsewhere), the bare PropertySort resolves to the workbench enum. Passing it straight through is a type mismatch.

I'll follow the existing W2I/I2W convention used for HorizontalAlignment and View, routing the getter through an I2W_PropertySort helper and the setter through W2I_PropertySort. An explicit switch is better than casting between the enums, because a cast would silently depend on the numeric values matching. I still need to check that the conversion helpers exist and cover every member, including combined or flag values, with a sensible default. A test should set each workbench value, read it back, and confirm the grid holds the matching WinForms value.